The test classes each look up scene objects by name in their own way: some keep a private copy of the same lookup helper, others scan Motor.Objetos inline or walk down from the gameplay UI. Unify this so every test finds a named object the same way, whether it is active or not.

Right now InicioEMenu and MusicasEOpcoes each declare an identical static Objeto helper that returns the first entry in Motor.Objetos with the given name. LojaEAnuncios repeats the same scan inline with an Any that also checks activeSelf. Partida reaches "Resultado" by calling Jogador.Acha("UIGamePlay"), then transform.Find and gameObject. I'll move one protected static Objeto into the abstract base Jogo, delete the two private copies, and switch the other call sites to it. In Partida the 800-iteration loop then stops when Objeto("Resultado").activeSelf becomes true.

This changes behaviour in two edge cases. First, because the helper uses First, a missing name now throws instead of the LojaEAnuncios check quietly passing. Second, the lookup no longer goes through UIGamePlay, so it could match a different object that is also named "Resultado". I should check that the name is unique in the scene. The existing tests still need to pass unchanged with the shared helper.